The test harness has no way to fire an SDK button event such as fishingSceneOpen, tuichu or an ad-reward button. Tests have to call OnDlgEvent on a dialog directly instead of scripting it. Scripts should be able to trigger any SDK button by its name, the same way they tap, go back or quit, so the tests stay script-driven and match how events really arrive.

Right now the test loops over ButtonType values and calls dlg.OnDlgEvent(b, b) itself. That goes around the path the game really uses and ties the test to that one dialog instance. The harness's command runner already handles tap, back, focus, quit, ad and show, so an "sdk NAME" command fits in there. I parse the word into a ButtonType with Enum.Parse and hand it to IDispatchBehavior.Dispatch. That way the event goes to whatever listens, which is probably how the SDK delivers it. It is better than keeping a dialog reference around. A name that is not in the enum makes Enum.Parse throw, which is fine for a test script. The doc comment at the top of the command list needs the new command too.

In the test, each button then becomes host.Execute("sdk " + b). The checks should still hold: the uMStatistics log lines come out in order, fishingSceneOpen leads to the Game scene, and tuichu sets host.Quit.